A few routines in the Javad GPS setup code are hard to follow because their locals have generic names: `num` for the position of the "RE" reply marker, `str` for the serial-port letter used in the imode query, and `flag` for whether a DGPS mode change worked. Anyone reading or changing these routines has to work out what each variable means first. I want these locals to carry names that say what they hold. Behaviour must stay exactly the same: the same commands go out, replies are parsed the same way, and the same results come back.

`ExtractGpsResponse` looks for the first "RE" in a reply. If the marker is found at an index above zero, it cuts off everything before it and returns the rest. If the marker is at position zero, or missing so `IndexOf` gives -1, the string comes back unchanged. The index is kept in `num`, which says nothing about what it is. I'll call it `markerIndex`. The `> 0` check stays as it is, because that is what makes a reply that already starts with "RE", or that has no marker at all, pass through untouched.

In the method that reads the serial input mode, `str` ends up as a single letter. It is "b" for unit types 60 and 107. For other units it is "c" when the engine is JavadG3T, JavadG3 or JavadTriumph2, and "b" otherwise. That letter is spliced into "print,/par/dev/ser/…/imode". Calling it `portLetter` makes the command string readable on its own. The reply is still passed through `Javad.ExtractGpsResponse` and checked with `StartsWith("RE")` as before.

`SetDgpsMode` uses `flag` for its return value, so I'll rename it `succeeded`. Tracing its paths shows why the name fits. For unit types 60 and 107 it is set to true without sending anything; the only side effect there is the sliding information message when CMRPlus is requested and "POSM" isn't supported. In the other branch, one case sends the sbas/waas "sat,off" command and takes its "RE" result. Wide takes the result of the "sat,on" command, and for JavadTriumphLS and JavadTriumphG3 it then overwrites that with the result of the position-mode command, but only if the first one succeeded. RTCM assigns a value only when both imode commands answer with "RE". If either fails, the value stays at its initial false. That default is part of the contract, so the declaration must still start at false.

I'm leaving `str` inside `SetDgpsMode` alone on purpose. It is assigned the port letter first, then "sbas" or "waas", then a raw reply, so it has three meanings. Giving it any one name would mislead. Splitting it into separate variables means reshaping the switch cases, which is more than this cleanup should touch. I'd rather do that separately, where it can be reviewed as a structural change. Private `IsDgpsModeSupported` keeps its signature, and the signatures of the methods I'm editing don't change. The renames are purely local, so no callers elsewhere need updating. I'll still do a quick search to confirm nothing reflects on these names.

With every branch renamed consistently, the edge cases stay put: the early `IsBusy = true` in the imode reader, the reset of `vbox.Gps.IsBusy` to false at the end of the command branch, the 250 ms sleep, and the Wide case running its second command only after the first succeeds. I need to make sure every `flag` reference in `SetDgpsMode` is renamed, including the one inside the Wide condition and the final return. A missed one would fail to compile rather than fail silently, which is reassuring.

Tests should show that nothing changed. For `ExtractGpsResponse`: leading noise before "RE" is stripped, a string starting with "RE" comes back unchanged, and a string with no "RE" comes back unchanged. For `SetDgpsMode`: unit types 60 and 107 return true; RTCM returns false when either imode command fails and otherwise returns the position-mode result; Wide on TriumphLS returns the second command's result. For the imode reader, "b" or "c" should be picked per unit type and engine.